When a mixed number is edited on the page in a "Mixed Numbers and Improper Fractions" exercise set, the edit does not survive an Undo back to the state just after it. Undo rebuilds the exercises from the set, and the rebuilt exercise shows the old mixed number instead of the edited one. An Undo should restore the edited value, so that for an edit to 3 1/4 the solution reads 13/4. The set itself should hold the edit, because it is what gets saved and rebuilt.

Today the exercise's edit handler copies the editor's values into the exercise's MixedNumber and updates the display. It does not touch its value set. The MixedToImproper set works around this only when writing XML. Its WriteValueSets override builds a fresh MixedToImproperValueSet for each item, taking the mixed number from the exercise instead of the value set. The saved file is right, but anything that rebuilds exercises straight from ValueSets, as Undo probably does through the view's rebuild, still sees the stale number.

The cause is that the edit lives in two places and only one of them is written back. I'll have the edit handler also set m_valueSet.MixedNumber when the dialog returns OK, before UpdateValues and CalculateSolution run. Then the value set is the single source of truth. The special WriteValueSets override becomes unnecessary and can go, leaving the base writer to serialise ValueSets as they are. Keeping the override and patching Undo separately would leave two code paths that can drift apart. Cancelling the dialog must still leave both untouched, which the OK check already ensures.

The test should drive the real editor. A timer fills txtWhl1, txtNum1 and txtDen1 with 3, 1 and 4 and clicks ButtonOk while EditItem runs modally. The test then rebuilds the view, makes a further change (the instructions text), rebuilds again and calls Undo. The restored set's first exercise must give the solution "13/4". The rebuild method is non-public, so the test reaches it through reflection.